Derived view models that rebuild their command list have no simple default way to empty it without every removal and each following add reaching bound views as separate change notifications. That causes needless redraws. Rebuilding the commands should instead end up as a single refresh.

The Commands property is a FastObservableCollection<CommandViewModel> held by the property helper. There is already a ClearCommands overload that takes shallSuspendNotification. Derived classes that repopulate the list have to pass that flag explicitly. I want a parameterless protected ClearCommands that always suspends. Suspension is the sensible default because the usual caller clears and then refills straight away. The caller then ends the suspension with Commands.NotifyChanges(), which turns notifications back on and raises Count, Item[] and a single Reset. The catch is that if a caller forgets NotifyChanges, the collection stays silent, so the doc comment has to say this plainly.

FastObservableCollection now lives in the SelroLor.Wpf namespace. That namespace encloses SelroLor.Wpf.ViewModels, so the SelroLor.Wpf.Fx.Misc using can go here. Other files that import that namespace probably need the same cleanup.

A test should check three things. Clearing and adding after the parameterless ClearCommands raises no CollectionChanged. NotifyChanges then raises exactly one Reset. The collection ends up holding only the new commands.